The reporter still binds `ProfileManager` to the LicenseManager class through an alias at the top of many files. Every credential lookup then needs a `NetworkCredential` cast. Stored credentials should come back already typed from the profile manager the reporter is meant to use, with no casts at the call sites.

Right now every affected file starts with `using ProfileManager = LicenseManager.ProfileManager;`. Callers therefore cast the result of `GetNetworkCredential` to `NetworkCredential`. That includes the lookup using `spusername` in this file, the `UserName` lookup guarded by `IsProfileExists`, and the SMTP setup that reads `Valuestore.EmailUserName`. The casts suggest the LicenseManager method returns a looser type. If it ever handed back something else, the error would only show up at runtime.

I'll drop the alias everywhere rather than keep it and live with the casts. `ProfileManager` should then probably resolve to the type the project intends, which returns `NetworkCredential` directly, so the casts go too. That type's location and its `IsProfileExists` signature still need a look. Every file must lose the alias together. A file that keeps it would still bind to LicenseManager and fail to compile without the cast. The SMTP paths read `cr.UserName` without checking for a missing profile, which is unchanged. A test should confirm that a stored profile returns matching user name and password.